The recharge shop types have moved to new names: the goods info, the recharge shop manager and related shop managers now use the LANRARIA prefix instead of WCG. The tutorial "client buy gift" effect still refers to the old WCG names, so it no longer builds. It needs to use the renamed types. Its behaviour stays exactly as before.

TutorialEffClientBuyGift looks up the gift's goods info through WCGSingleton<WCGRechargeShopMgr>.instance.getRechargeGoodsInfo(effectInfo.GiftID). If the info exists, it calls the pay SDK with fields from goodsInfoCfg and passes the manager's onBuyCallBack. If not, it only logs "Can not find good: " and the step does not fail. The recharge shop classes are being renamed to LANRARIARechargeShopMgr and LANRARIARechargeGoodsInfo, so both the type of the local variable and the two singleton references here must follow. I keep the WCGSingleton wrapper and all the logic unchanged. This is a pure rename, not a good moment to restructure.

Other callers need the same edit: the can-buy-gift tutorial condition, the custom recharge goods window, the shop protocol sub-dealers and the recharge shop bar and grid. Any remaining references elsewhere still need a sweep. There is nothing new to test. A build that compiles, plus a tutorial run that buys a known gift and then an unknown gift ID, should show the same purchase call and the same logged error as before.